The HTTP worker thread leaks response handles. When a server reply is empty, when the request fails and the failure goes through the exception-action handling, or when building callback items throws part-way, the stream reader and web response are never closed. Over a long session this can exhaust connections and stall later requests. Error dialogs also crash when a failure reply has no "msg" field, and clearing the request and callback queues races with the worker thread. Responses should always be released, a missing message should show an empty dialog, and clearing the queues should be thread-safe.

Right now the request method closes `streamReader` and `webResponse` only at the end of the happy path, inside the try. Three routes skip that close. The early `return` when `responseJson` is empty skips it. The failure branch that switches on `request.exceptionAction` skips it. Any exception thrown while queuing `CallBackItem`s skips it too, and the trailing comment already admits this last case. Each skipped close keeps a connection open. Separately, the type 2 dialog reads `data["msg"].ToString()` directly, so a payload without that key, or with a null value, throws. The catch then swallows that exception, so the dialog never appears. `ClearQue` empties both queues without taking the locks that every enqueue uses.

I move the final close into a `finally` on the outer try, so it runs however the body exits. For the empty-response return I also close before returning, to make that path explicit. In the failure branch either object may not have been assigned yet, so I null-check both before closing. Closing twice should be harmless for these types. Whether `streamReader` can still be null when the new `finally` runs depends on how they are initialised before the try, and that still needs a look. For the message I use `TryGetValue` and fall back to `string.Empty`. In `ClearQue` I wrap each `Clear` in a lock on the same queue object that enqueue and dequeue already lock.

A test should check four things. An empty body releases the response. A thrown failure releases it. A failure payload without "msg" still queues a type 2 dialog with empty text. Calling `ClearQue` while the worker is enqueuing does not corrupt either queue.